A release that has been downloaded and verified is still not offered for installation. The dialog that lists installable updates and the ESI network installation both wait for a separate "ready" state. A verified release should count as ready to install, for histories already on disk as well.

Today ReleaseState keeps VerificationCompleted at 20 and Ready at 30, and the code that decides what can be installed tests for Ready. Once a release passes verification it stays at 20, so it never counts as installable. I could make the service write Ready after verification. But the doc comment says these numbers are stored and never change, and existing history files already hold 20 for verified releases, so they would stay stuck. Making Ready an alias of VerificationCompleted treats those old records correctly too, and the class comment should then say that a verified release is ready to install.

Because of the alias, every place that uses both names needs a look. A switch with separate case labels for both would no longer compile, and a range check between the two would become empty. I also need to check whether anything ever wrote 30 to a history file, because such records would no longer match Ready. The ESI release chain should count only releases at or above VerificationCompleted, so that a failed download does not join a chain. Tests should show that a VerificationCompleted release appears in the installable list and is picked by the ESI network installation.